The JSON-wrapper model classes compare their raw text against the other object's JSON while ignoring letter case. Their hash, however, is case-sensitive. Wrappers that differ only in case therefore compare equal but can hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Today Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers such as "{\"a\":1}" and "{\"A\":1}" are equal by Equals yet can hash differently, which violates the Equals/GetHashCode contract. I could make the hash case-insensitive to match. But JSON keys and string values are case-sensitive, so ignoring case was wrong in the first place. Switching the comparison to StringComparison.Ordinal fixes both problems at once.

The same pattern appears in many model classes, so each one needs the same edit. The comments describing the old mismatch go away, while remarks about formatting sensitivity stay true. Equality remains text-based: indentation, spacing and key order still make equivalent content unequal, and a null _jsonString still throws in GetHashCode. Tests should show that case-differing JSON is now unequal, that identical text is equal with matching hashes, and that null input returns false.